The main menu scene's gift pack, lottery and slot-rule panels are built, but pressing their buttons does nothing. The lottery has no place to show the player's coin balance. The rule panel is empty. Loading a round from the menu shows no loading screen, and the Facebook share path has nothing to drive it in this scene. Opening and closing these panels should swap them with the menu. A lottery draw should credit coins and say what was won. The rule panel should explain the draw, and a loading screen should appear before a round starts.

The main menu builder creates the gift, lottery, slot-rule and rating panels and wires their buttons to UIMainMenuBtnEvent and RatingPopButtonEvent roles. It only hands MainMenuPanel and RatingPopPanel to MainMenuDirector. The director's gift, lottery and slot-rule handlers are empty, so the buttons reach nothing that can act. I'm giving MainMenuDirector fields for GiftPackPanel, LotteryPanel, SlotRulePanel and LotteryPrizeLabel, and the builder fills them from the objects it already makes. The lottery's "Label(Prize)" has to be kept in a variable rather than thrown away. Each open and close handler toggles SetActive on the two panels involved. The rule panel returns to the lottery rather than to the menu, and opening the lottery clears the prize label so an old result doesn't linger. A draw picks uniformly from lotteryCoins, credits the amount through GrowthManagerKit.AddCoins and writes the amount won into the label.

The lottery also gets a "Label(Coins)" with a UIDataReader on IntData_5, the same way the store scene shows coins, so the balance updates after a draw without extra code. The rule panel gets a one-line explanation. For loading, UIMenuDirector needs mUIRootLoading and lUIRootLoading. I'm building that in a shared Loading helper in the partial Scenes class rather than inline, because SingleplayerSelect needs the same setup. A FacebookGUIManager object is added the way the profile scene does it, probably so the Facebook share buttons have a handler here too.

MainMenuDirector.Start hides the menu and shows the rating pop-up while the rating isn't verified, so the panel toggles must not fight that. A test should check each button pair restores the right panel. It should also check that a draw adds exactly the amount shown and that the amount is one of lotteryCoins. Finally, the scene should build with every new field non-null.